Every UI that reads level-exp tables picks its table id in its own way. The player exp slider uses one enum, the equip and skill panels use others, and some use raw int casts. This makes it easy to look up the wrong table. All callers should name the player-level, equip and skill tables from a single shared place on the level-exp parser.

Today PlayerExpSlider.SetExp casts ExpType.TYPE_PLAYER_LEVEL to int for CalcLevelByExp and for both GetExp calls that set the slider's min and max. The equip and skill panels pass (int)LevelExpType.EquipLevel, (int)LevelType.EQUIP, LevelExpInfoType.Skill or LevelExpType.SkillExp to GetLevelUpExp. Several enums describe the same concept, so nothing guarantees they agree on the ids. I want the ids to live as constants on LevelExpParser itself: PLAYER_LEVEL_UP_ID, PLAYER_EQUIP_LEVEL_UP_ID and PLAYER_SKILL_LEVEL_UP_ID. Then each caller names the table through the parser it already holds. I prefer this to keeping any one of the enums, because that would still leave the others around to drift.

The GetLevelUpExp calls in the skill panels now take a constant, and some of them used to pass an enum value without a cast. So I have to check that the parser's signature accepts what the new constants are typed as. The old enums need removing once nothing references them. The HandleAward check also moves from a casted SourceOperate.EQUIP_LEVEL_UP to SourceOperate.EquipLevelUp, so that member has to exist and compare directly against SourceOperate. A test should pin each constant to the same numeric id the old enums gave. That keeps slider bounds and level-up costs unchanged.